When the installer finishes and the user has asked to launch Cynorel, the path to Cynorel.exe is built by gluing the install folder text to a backslash and the file name. The path should be well-formed whatever the folder text looks like, so the launch check and start work reliably.

In Button5_Click, the form checks IsInstall, then whether a file exists at PGMPath.Text plus "\Cynorel.exe", and whether IsLaunch is checked. If all three hold, it starts that same path. Plain concatenation is brittle. If the folder text already ends with a separator, the result has a doubled one. The separator is also hard-coded as a backslash. Elsewhere the tests set InstallPath with a trailing Path.DirectorySeparatorChar, so trailing separators do occur in this code base. I'll build the path with Path.Combine(PGMPath.Text, "Cynorel.exe") in both the existence check and Process.Start, so the two always agree. The condition logic and setting DialogResult to OK stay as they are.

The second installer's Chemins form has the same click handler, which calls Close. It needs the identical fix so both installers behave alike. Path.Combine throws on illegal path characters, and the text comes from a box the user can edit, so that may deserve a look. A test should pin down that the launch path resolves to Cynorel.exe inside the program folder both with and without a trailing separator. The install tests already assert that Cynorel.exe lands in Programme.